Several test classes (account, push, home) each carry their own copy of a polling helper that waits for a condition. The copies differ in timeout, in whether the condition is read on the UI thread, and in failure output. Tests should share one wait with consistent behaviour and useful diagnostics.

Today PushTests and HomeTests poll their condition directly on the test thread every 10 ms for up to 10000 ms. They then assert the condition once more, which gives a bare failure with no context. AccountTests has a better version. It evaluates the condition through AndroidHost.Run, so view-model and view state are read on the UI thread. It allows 15000 ms, fails with Phone.Phone.Describe() plus AndroidHost.Crashes, and calls AndroidHost.WaitIdle once the condition holds. Reading UI state off the UI thread is probably why some of these checks are flaky.

I'll move the AccountTests version onto AppSession as a public static Until, so every test shares it, and delete the three private copies. Their callers switch to AppSession.Until. Some conditions cast AndroidHost.TopActivity, and running them through AndroidHost.Run also keeps those casts on the UI thread. AccountTests, PushTests and HomeTests no longer need their Stopwatch and Threading imports, and AppSession gains them. Tests that move onto the shared wait should still pass within 15000 ms.